When fetching the news tags fails, later calls without a forced refresh get an empty tag list back and never try again. A call made while a fetch is running can also get a half-filled list. Tag lookups should stay correct after a failure, and nobody should see a partial list.

Right now the tag getter sets cachedTags to a new empty list before it creates the WordPress client and awaits the tag request. If CreateWordPressClient or the authenticated fetch throws, cachedTags is left as that empty list, not null. The "cachedTags == null || forceRefresh" check then treats the cache as filled, and every later call without forceRefresh returns nothing. The loop also adds items to the shared list after an await, so a second caller in the meantime can get the list while it is still filling.

I'll build the tags into a local list and assign it to cachedTags only after the loop finishes. Then a failure keeps whatever was cached before, or leaves the field null so the next call retries. Readers only ever see a complete list. Two concurrent calls may both fetch, but each one publishes a whole list, and that's acceptable.

A test should make the first fetch throw and then check that a call without forceRefresh fetches again. It should also check that a failed forced refresh keeps the earlier tags.